The profile-selection setting is matched against the bare numbers 1 to 4 when deciding which of the four profile buttons to tick, so it is unclear which view each number means. Readers should see which view each case selects, with behaviour unchanged.

Today the code reads the "profileSelection" entry from Todos into a variable called k and switches on 1, 2, 3 and 4 to check buttonItem1 through buttonItem4. Both the variable name and the literals say nothing about what they stand for. From the button order I take them to mean plane, long section, cross section and profile. I want a ProfileSelection type holding those four names, and the switch should use them. I'll also rename k to profileSelection. Because intValue is an integer, the cases must be integer constants. An enum would force casts at every comparison, so ProfileSelection is probably best as a set of const ints.

Behaviour must stay identical. A value outside 1 to 4 still leaves all four buttons unchecked, which is what the existing comment says. A test should check each value ticks only its matching button and that, for example, 0 or 5 ticks none. Any other place that compares profileSelection with raw numbers still needs a look so it can use the same names. While I'm in a neighbouring file, I'll also drop the unused textBox1 local.